The header comment of the RDXX provider base misdescribes the class. It says Get, Fill and the GetByid overloads return null, that Delete and DeepSave return true, and that RefreshEntity and DeepLoad do nothing. Readers then misjudge how data access works. The comment should match the actual behaviour, like the other provider headers.

The header says most members return fixed values without using their arguments. It says the concrete GetByid overloads never call the two abstract members. That is the stale part. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code in EntityProviderBase. The convenience overloads end in the abstract five-argument GetByid and in Delete(TransactionManager, string), which the SqlClient provider implements. A maintainer who trusts the current text would think the class is inert and that the abstract members are reached only by direct calls.

I'm keeping the parts that still hold: the two abstract members subclasses must supply, RDXXProviderBase adding only its protected constructor, and the builder description in the opening sentences. I'm dropping the "returns fixed values" claims and the statement that nothing forwards. I'm using the same closing sentence as the other provider headers so they all describe the design the same way. This is a comment-only change, so no test is needed.